DeepCopyDirectory builds each subfolder's destination by replacing the source path text inside the folder's full path. When that text appears again deeper in the path, or does not match the form of FullName, the destination folder is wrong. Subfolders should always land directly under dPath.

For each DirectoryInfo in Directoryinfos, the code takes fileDir.FullName and calls Replace(sPath, dPath) on it. Replace swaps every occurrence, so a subfolder whose path repeats the sPath text later on is mangled. FullName is also absolute and normalised, so a relative sPath, or one differing in trailing separator or case, may not match at all. In that case the "destination" is the source folder itself. Building the target as Path.Combine(dPath, fileDir.Name) depends only on the subfolder's own name. That is correct as long as Directoryinfos holds only the immediate children of sPath, which I still need to confirm where it is filled.

I am not changing the file loop here. It still builds targets with Replace, so I am rewording the summary to say the mangling concerns file paths built from the folder path. Tests should check that a source folder whose path text repeats inside a subfolder name copies that subfolder directly under dPath. They should also check that a relative or trailing-slash sPath still places subfolders under dPath.